The landscape loader misbehaves on ordinary real-world files. A system whose name is longer than the 1024-byte name buffer the caller passes gets its whole name written out, running past the end of that buffer. Comments or whitespace among the Includes, Services, Messageservers or Routers entries, or a Service without a type attribute, make parsing fail. The local config directory is also offered as a source of SAPUILandscape.xml and SAPUILandscapeGlobal.xml even when those files are not there. Over-long names should be cut to fit, stray nodes should be ignored, and only files that exist should be listed.

Today the name copy takes `length = system.Name.Length` and copies that many characters into the caller's name buffer. The test helper `Values` gives a 1024-byte buffer for the name, so any name of 1024 characters or more writes past it. I will cap the copy at `Math.Min(system.Name.Length, 1023)`. That leaves one byte of the 1024, probably for the terminator the code writes after the loop; I still need to check that this write lands at index `i` and so stays inside the buffer. Cutting the name short is better than rejecting the system: the other fields are still usable, and a shortened display name does little harm. I should also check how characters become bytes. If a non-ASCII character can take more than one byte, 1023 characters could still overflow, and that needs a look.

The parsing loops read `child.Attributes[...]` on every child node. A comment or whitespace node has null `Attributes`, so the code throws on it. In the Includes, Messageservers and Routers loops I will skip any child with null attributes. In the Services loop I will only treat a child as a system if it has attributes, has a `type` attribute, and that type equals "SAPGUI". A SAPGUI service that lacks other attributes is already handled by the per-attribute loop, so nothing more is needed there.

In `getXMLLocation`, when `rootFile` or `globalFile` is still null and the local config directory exists, the code fills in the standard file names there without checking that they exist. Callers then try to load missing files. I will add a `File.Exists` check for each name, so a file only fills its slot when it is really there. Changing the callers to cope with missing paths would spread the fix around. Leaving the slot null keeps the existing rule that a later source may fill it.

The existing location test expects a path to SAPUILandscape.xml in the directory of `global`, but no such file exists there. That expectation now becomes just `global`, "machine-server.xml" and "user-core.xml".

For the name cap, the test should catch writes past the limit and not just read the string back. I will double the name buffer in `Values` to 2048 bytes, so a write past 1024 lands in spare memory the test owns. I will then append a SAPGUI service whose name is 1500 'L' characters and assert that exactly 1023 of them come back, so the read stops at the terminator. Since the new service goes last, the indexes `count - 1` through `count - 3` used for Direct, Group and Routed shift by one. A further test could feed a landscape with comments inside each section and a typeless Service, and check that it loads without error.